On the chit goods-entry page, the last-sale dates and price for the chosen customer do not follow the company's price settings. The lookup always covers a fixed twelve months, counted from the real calendar date, and always reads sales. The wanted behaviour is that the period setting, the "read from orders" setting and the "no price lookup" setting decide which past dates and which price appear. Until then, users may be shown prices from the wrong period or the wrong kind of chit.

Today the goods-detail code builds its last-price query inline. It takes DateTime.Today, goes back twelve months to the first of that month, and joins MipChit and MipGods over that range for IO 1 and 2. It then assigns purchase and sale using the literal IO values. The same hard-coded block appears again further down, in the code that fills the six date, quantity and price slots. So GiWelderixTrsPriceMon, GiWelderixJmnGods and GiWelderixGdsPNot have no effect. The window is also tied to the real clock rather than the working date the user has set.

I want one shared query, giSelectLastPrice, that both places use. A helper, giLastPriceIO, would choose the IO to read: orders (3) instead of sales (2) when GiWelderixJmnGods is on. The shared query should take its period from GiWelderixTrsPriceMon and count back from the working date. It should return nothing when GiWelderixGdsPNot is set. Fixing each copy separately would let them drift apart again. The screens on the chit page that show these values probably need to read from the same path, and I still need to check them.

The test should write sales on several dates relative to a working date of 2028-06-15, plus one order. It should then confirm that setting 0 shows only the sale within one month, that setting 1 reaches back three months, and that setting 4 reaches twelve. The twelve-month case must include the 2027-06-20 sale but leave out the one from 2027-05-20. The price label should hold the newest sale in each of the period cases. It should also confirm that the order setting gives the order's date and price, and that the no-lookup setting leaves every slot blank. The settings must be reset afterwards.